The CalendarCombo sources are hard to read and maintain because many internal types carry meaningless names like JNSB, JNSM, JNSE, JNSF, JNSN, JNSP, JNSK, JNSR, JNSG and PRIREREL. In CalendarFormatStyle, the owner field and constructor are typed against JNSB, and the colour blending goes through JNSM. Neither name says what it is for. I want these internal types to get descriptive names, used consistently across the library, so that readers can follow the code. Behaviour and the public API must stay exactly the same.

CalendarFormatStyle keeps an internal owner field and an internal constructor that take a JNSB. Calendar implements that interface and exposes a Calendar property through it. The default colour setup in the predefined-style switch also calls JNSM.a to blend system colours: Control with Window at 0.25f for Header and Button, Highlight with Window at 0.5f for Selected and Pressed, and a two-step blend for Hot that darkens towards Black when the brightness average is at or above 0.85f. The code works. The problem is only that these names say nothing. JNSB is really the contract for whatever owns a format style, and JNSM is a grab bag of calendar helpers.

I am renaming across the whole assembly rather than wrapping or aliasing the old names. Keeping both would leave two names for one thing, and these types are all internal, so no outside caller depends on them. Here JNSB becomes ICalendarFormatStyleOwner and JNSM becomes CalendarUtils. I leave the member name `a` alone for now. The arguments and blend factors stay as they are, so the default colours do not shift. The same renames have to reach every other user. Calendar implements the owner interface explicitly, the Office 2003 colour class calls the blend helper, and CalendarCombo uses JNSE, JNSF, JNSN, JNSP, JNSG and PRIREREL. The doc comments that mention the old names also need updating, so that no reference is left dangling. The public CalendarFormatStyle class keeps its public surface, and only internal members change type.

Since nothing should change at runtime, the key check is that the project builds. A test should then fix the default BackColor values of each predefined style (Header, Button, Hot, Selected, Pressed). Those values should match what they were before the rename under the same system colours. A test should also confirm that a format style created by Calendar still reaches its owner's Calendar.